In the Bancos catalog form, several handlers are attached to the wrong events. Typing anywhere in the form raises the "clave lada not found" notice. The "waiting for selection" notice appears once when the form loads. The search routine fires as soon as the form is shown. Meanwhile the phone, código and rubro controls raise their own lada-error, waiting-for-selection and start-search events, and nothing responds to them. The form should react only to those control events. The logo-image calls in the Agregar, Modificar and Eliminar cases also need to build cleanly.

Right now ClaveLadaInválida handles Me.KeyPress and Me.KeyDown, so every keystroke on the form calls ShowClaveLadaNoLocalizada. EsperandoSeleccion is bound to MyBase.Load, so ChangeNotificación(MensajeEsperandoSelección) runs once at startup and never again. ClickBuscar is bound to Me.Shown. It does a Select Case True over whichever control sent the event and clicks that control's custom button, but with the form as sender that dispatch makes no sense. These handlers were clearly meant for the controls' own events. The fix is to point them at ctrTeléfono.ErrorClaveLada and ctrTeléfono2.ErrorClaveLada, at ctrCódigo.EsperandoSelección and ctrRubro.EsperandoSelección, and at ctrCódigo.IniciarBúsqueda and ctrRubro.IniciarBúsqueda. Their signatures shrink to the single sender argument those events carry. With this wiring, ClickBuscar receives the real control as sender and its Select Case can match it. Other forms in the project need the same kind of correction of Handles clauses, so this form is part of a wider cleanup.

The three logo-image calls pass InvertColor:=True by name. I suspect that name does not resolve against the method's actual parameter. I'll pass True positionally instead, and confirm it really is the last parameter, so the meaning stays the same.

Tests should check four things. Typing in the form no longer shows the lada notice. An invalid lada in either phone control does show it. Opening the form triggers no search and no waiting notice. Raising IniciarBúsqueda from ctrCódigo or ctrRubro clicks that specific control's button.